Outgoing voice is currently read from the capture buffer in 10 ms chunks and passed to the audio source one frame at a time. We want each capture read to be a full 20 ms frame instead. We also want a running count of how many frames have actually been handed to the source while transmitting, so it is visible whether a user's microphone audio is really being sent.

The capture loop allocates a buffer of 480 * channels shorts, which is 10 ms per read at 48 kHz. It drains captureFrames with TryRead and forwards each chunk through source?.CaptureFrame when transmitting is set. Nothing records whether a frame was delivered. Because of the null-conditional, a missing source looks the same as a successful send. I am changing the buffer to 960 * channels, a 20 ms frame, and updating the comment to match. This probably means the code that fills captureFrames, and whatever the source expects per frame, have to agree on 20 ms. I still need to check both. The 10 ms wait timeout comment covers loop responsiveness, not frame size, so I leave it as it is.

For counting, I turn the null-conditional into an explicit transmitting && source != null check and increment SentFrames right after CaptureFrame returns. Frames dropped for a null source are then not counted, and a frame whose CaptureFrame call throws is not counted either, because the exception skips the increment. SentFrames has to be declared somewhere in this partial class. A test should confirm the counter stays still when not transmitting and rises by one for each 20 ms frame sent. The out _ to out var _ edits are cosmetic.